When a test sends a message with an argument to a scene object, the argument is converted only if the target method is found by a plain reflection lookup on the component type. Methods declared on a base class as private, or otherwise missed by that lookup, get a null value instead of the converted argument. The argument should reach the method correctly wherever it is declared.

Right now the send-message helper finds the object by name and asks each MonoBehaviour's type for the method with GetMethod(method, Members | BindingFlags.NonPublic). It takes the first match and uses its single parameter type to run Convert.ChangeType on the string argument. GetMethod on a derived type does not return private methods declared on a base class, and it may also throw when the name is overloaded. In the first case the lookup finds nothing, value stays null, and SendMessage still calls the method, just without the argument; in the second it throws before SendMessage is reached. The rest of the code probably looks up methods through its own resolution logic, so this spot disagrees with it.

I plan to use Engine.Method(s.GetType(), method) here, so lookup follows one set of rules everywhere. I still need to check that Engine.Method walks base types and returns null rather than throwing. Then I take its parameters once and only convert when there is exactly one. A test should cover a private one-argument handler declared on a base MonoBehaviour and check that it receives the converted value. It should also check that a method with no parameters still gets null.